Collecting a verification result from the ROS queue does not work when a request ID is passed in: the lookup ignores that ID, and a successful pickup still leaves the output data empty. Picking up a request raised earlier, even from a fresh instance, should return its data.

The queue pickup path, which the test reaches as NactiZFronty, receives the request ID as the parameter iszrZadostId. It then calls services.IszrAsyncOdpovedZFrontyData with the IszrZadostId property rather than that parameter. On a new GVyberZRosLogic instance that property is probably empty, so the request we were given is never the one fetched. Even when the record is active according to JeAktivniZaznamVSzrsost, the branch sets only m_oStatus, m_oVysledekOvereni and m_oOdpovedInfo. The returned sourceDataset is thrown away, so VystupData has nothing in it. I will pass iszrZadostId.Value to the service and store sourceDataset in m_oVystupData in the success branch. I am not copying the ID into the property first: the caller gives the ID explicitly, and that is what must be used.

The branch where errorStatus is null stays as it is. A test should create one instance that runs Hledat to queue a request, then a second, separate instance that calls NactiZFronty through reflection with that ID. It should assert OverenoVyzvednutimZFronty and the expected name in VystupData.Szrsost[0].